The log needs to name the file it is processing, even when the XML fails to parse. Right now that breaks for paths with forward slashes, for files without an extension, or when a folder name contains a dot. The name should come out correctly for any ordinary path.

Right now `UUIDActivo` is taken with `Substring`, from just after the last backslash to just before the last dot. This only works when any separators in the path are backslashes and the final dot sits in the file name. If there is no dot, `LastIndexOf(".")` returns -1 and the length goes negative. If there is no backslash, the start is 0, so a forward-slash path gives the whole directory prefix. If a directory has a dot but the file has no extension, the dot comes before the backslash and the length goes negative again. The negative cases throw inside the `try`, so that file probably gets logged with a stale or empty name.

I am using `Path.GetFileNameWithoutExtension` rather than patching the index arithmetic. It already handles both separators and a missing extension. It also strips only the last extension, so "A.B.xml" still gives "A.B", as before. I need to check that `System.IO` is imported in this file. Tests should cover a backslash path, a forward-slash path, a file with no extension, and a dotted directory.